Several UI test classes each carry their own private copy of the same "type a search, press Enter, pick the first row" helper. The copies have drifted: some guard against an empty result list and some do not, and one uses another name. Consolidate them into one shared helper that all the test classes use.

Today DianTests has a private Buscar that sets the TextBox text, presses Enter, then finds the ListView "rrLbx_3", selects its first item and presses Enter again. Ventas2Tests, PdfTests and ComprasTests (where it is called Elegir) have the same code. VentasTests and LocalTests add a check that the list has items. Without that check, a search that finds nothing throws on Items(0) instead of simply not picking anything. The copies drifted because nothing shared them.

I'll move a single public Buscar into the Programa module, next to Tecla and Clic. It takes a Control rather than a Form and keeps the Items.Count > 0 guard, since that behaviour is the more forgiving of the two. Every private copy goes. ComprasTests' Elegir calls get renamed to Buscar. The DianTests callers keep the same name and arguments, so they should resolve to the module method unchanged.

One consequence: DianTests' searches that return nothing now fail later, on some assertion, rather than at the selection step. The existing tests should pass as they are.